The header comment on the file holding the analysis command menu-item ids opens with remarks about how and why the file exists rather than what it holds. Readers want the comment to say only what the ids are and how the core reads them.

The header opens with "Written for the build:" and says "No part declares it." Both describe the file's place in the build, not its content, and they distract from the part that matters. That part is that the plug-in's analysis commands pass these ids to the core through ParentCommandBase.ExecuteCommand(int), and the core reads each number as its CommandType value. The commands that pass a bare number show this: 114 is PostCalculationProcessor and 101 is ClearHighlight. I keep that explanation and the two examples as they are and only drop the framing, rewrapping the lines so they read cleanly.

The other header comments in this namespace family use the same framing, so I apply the same rewording to them. That means the engineering libraries toolbox ids, the application and user interface commands, the ArcGIS commands, the bitmaps, the Thiessen polygon tool, the water model's commands and layout helpers, the geodatabase helpers and the MDX element files. The wording then stays consistent across the set. Only comment text changes, so no code or ids move. The one thing to check is that the project still builds unchanged. There is no behaviour for a test to pin down.